The editor's side panel has no way to ask the user for a single line of text, such as a name for something being saved. Some flows in the panel need that input, and they currently have nothing to show. I want a small modal dialog with a title, a short explanation, a text field with a hint, and Save and Cancel buttons. It should be centred on its owner window, and the field should be focused so the user can type right away. Callers must be able to tell a cancelled dialog from a saved empty answer.

This file builds side-panel controls in code: a framing keyframe section, a picker that drags a focus box over a decoded still, helpers for followed blur regions, and a blur-region canvas. Nothing here asks the user for free text. The flows that need a typed value, probably naming or saving something, have no dialog to call. I put the dialog here beside the other side-panel pieces and update the file's header comment to list it.

I make it a sealed Window named Prompt with a private constructor, and a static AskAsync that takes an owner, a title, a message and a placeholder. AskAsync awaits ShowDialog and then returns the result. Going through one static entry point means callers cannot forget to await the dialog or read the result too early. I could have returned a tuple or a bool plus text, but a nullable string is simpler. Null means the dialog was cancelled. Any string, even an empty one, means Save was pressed. To make that hold, only the Save click sets _result, and it coalesces a null TextBox.Text to "". Cancel, Escape through IsCancel, and the title-bar close all leave _result null.

The layout follows what the rest of the editor probably uses. It has a semibold title, a wrapped secondary-text message coloured with Palette.SecondaryText, the text box, and a right-aligned button row. Save is an accent button with IsDefault, so Enter submits. The labels come from Strings.Common_Save and Strings.Dialog_Cancel, and I still need to confirm both keys exist in the resources. SizeToContent with CanResize off keeps the dialog compact. I focus the box in the Opened handler, because calling Focus in the constructor happens before the window is shown and probably has no effect. Callers that actually open the prompt live in other files.

Tests should check four cases. Save with empty text returns "", not null. Cancel, Escape and closing the window each return null. Enter triggers Save. The box has focus once the dialog opens. Passing a null owner still needs a check, since ShowDialog may reject it.